The test for patient filtering sets the form's patient field directly. So it never checks the path a user actually takes: pressing the patient button, searching in the patient dialog, picking a result and closing it. I want the test to drive that real flow. That way a broken search dialog, or a form that ignores the choice made there, fails the test. It should also check that the chosen patient's name is shown on the form.

Today the test assigns `form.idPatient = new IdMwPatient("P001")` and then calls `btnEstrai_Click`. That skips `btnPaziente`, the `FindPatient` dialog, and whatever code copies the selection back into `idPatient` and into the `radioButton2` label. The test proves the filtering works, but not that a user can reach it. I want to press `btnPaziente` through `PerformClick`. The catch is that the dialog is probably shown modally, so the call blocks until it closes. My way around this is a WinForms `Timer` that fires at 50 ms on the UI thread inside the modal loop. It looks for the open `FindPatient` in `Application.OpenForms` and stops itself once it finds one. Then it types "bianchi" into `txt_cognome`, clicks `btn_find`, asserts `lvwPazienti` holds exactly one item, selects that item and closes the dialog. Calling the dialog's handlers directly would skip the modal plumbing, so I'm not doing that.

After the click returns, I assert `idPatient.IdStr` is "P001" and `radioButton2.Text` is "BIANCHI - LUCA". The existing extraction and state-box checks then stay as they are. If the dialog never opens, the timer just keeps polling; I still need to check how the harness handles that. The direct `IdMwPatient` construction goes away, and so does the `using Beans;` it needed.